Queries against SugarCRM modules return wrong rows today. Conditions that the server-side filter cannot express, such as <> or column-to-column comparisons in enhanced mode, are silently dropped. Date literals like '1990-01-25' are turned into DateTime values by the JSON parsing and no longer match. The WHERE clause should be honoured in full, and dates should keep their exact text.

In this file, the response handling already reads JSON through a JsonTextReader with DateParseHandling.None, so dates stay as written. The query and procedure code elsewhere uses JObject.Parse and JToken.Parse, which turn ISO-looking strings into DateTime. A filter such as birthdate = '1990-01-25' then comes back out with a different text form and the server matches nothing. The fix is to move that reader setup into one internal static Json(string) on SugarCrmConnectionFactory and route every parse through it: the response body here, plus filter, values and builder JSON elsewhere. Values casts the result to JObject, so input that is not an object will fail there instead of inside Parse.

Separately, I apply the whole WHERE again on the returned rows, so that conditions the builder leaves out still take effect. When there is criteria I stop trimming the requested fields, because the client-side check may need columns that are not selected. Tests should cover <> combined with LIKE, a date equality, an enhanced-mode OR with a column comparison, and the "Complex filters" error in non-enhanced mode.